The longitudinal reinforcement layouts view model no longer fits the rest of the UI. The shared Prism extension and interface namespaces, the base view model, the per-layout view model, and the reinforcement-properties internal events and payload now use XEP_ names. This class still refers to them by their old OBVOLOR_ names, so it no longer lines up with the sibling view models and probably no longer builds. It should refer to the current names, and its behaviour should stay exactly as it is. The class's own public name should not change.

Today this view model imports OBVOLOR_Prism.Extension and OBVOLOR_Prism.Interfaces and derives from OBVOLOR_BaseViewModel. It keeps an ObservableCollection of OBVOLOR_LongReinfLayoutViewModel and a selected item of that type. It resolves an OBVOLOR_ConSecPropReinfLayoutChangeInternalEvent to publish through, and it takes a resolver for OBVOLOR_ConSecPropReloadAllViewsInternalEvent, which it passes to the base constructor. On reload it fills the collection from the layouts that match the active layout's key, ordered by ID. When a non-null selection changes, it publishes a payload that carries the selected item's Model.

The sibling view models in this namespace are moving to the XEP_ names. That covers the shear covers view model, the reinforcement base view model and the free stirrup shape view model. Their usings become XEP_Prism.*, their base classes become XEP_BaseViewModel or XEP_CollectionViewModel, and event types such as XEP_ConSecPropReloadAllViewsInternalEvent replace the OBVOLOR_ ones. The shared library probably exposes only the XEP_ names now, so this file has to follow or it stops compiling. Even if both names still resolved somewhere, the reload-all event has to be the same type everywhere. Otherwise the event aggregator would hand out a different event instance, and this view would quietly stop reloading with the others.

I could add using aliases or a thin OBVOLOR_-named subclass so this file barely changes. That would keep two vocabularies alive and hide which event type is really being resolved. The sibling files replace the references directly, so I do the same. I change only the referenced names: usings, base class, field types, the Layouts and SelectedItem property types, constructor parameter types, the construction of each layout view model, and the payload type in the publish call. The class name OBVOLOR_LongitudinalReinforcementLayoutsViewModel stays as it is, like OBVOLOR_ShearReinfCoversViewModel in the sibling file. That keeps any DI registration or view binding that names it working.

The behaviour has to stay identical. The constructor arguments keep their order and are passed to the base in the same way: resEventAll, appInfo, manager.LayoutManager, diaSer. The layout view model is still built from the dialog service, the manager and the model item. Clearing the selection still publishes nothing. One thing needs a look: the XML doc on SelectedItem still has a cref to OBVOLOR_LongReinfLayoutViewModel. If that type no longer exists, the doc build will probably warn about an unresolved reference.

Beyond the sibling files already moving, any XAML or DataTemplate keyed on the layout view model's type should be checked for the old type name. So should the module's container registrations for the renamed event and view model types. The public Layouts and SelectedItem properties change type, so any code-behind or consumer that casts them needs updating. Other files in the change probably cover most of this, but I still need to check.

A test should pin down that the class resolves and constructs against the XEP_ types. After a reload, Layouts should hold exactly the layouts matching the active key, ordered by ID. Selecting a layout should publish one change event on the same event instance the other reinforcement views resolve, and its payload's LongitudinalModel should be the selected model. Setting the selection to null should publish nothing. Raising the reload-all event should repopulate this view along with its siblings, which shows that all of them share one event type.